When a reward video or interstitial merely fails to load in the background, the game reacts as if the ad failed while being shown. It cuts short game flow, such as the stage-clear Next button or the game-over window. A load failure should only leave the ad unavailable. The error should be reported when the player actually tries to show it.

The error callback in AnalysisManager treats every failure for a slot the same way. Splash errors broadcast BroadcastSplashAdvertiseError. Reward video errors always clear isRewardLoaded and broadcast BroadcastRewardVideoError. Anything else clears isInterstitialLoaded and broadcasts BroadcastInteractionAdError. So a load error that arrives while nothing is being shown still fires the broadcast. Listeners probably take that as the end of a show attempt and move on by themselves. I use the loaded flag to tell the two cases apart. If the ad was loaded, the failure happened during showing, so I clear the flag and broadcast. If it was not loaded, the failure happened during loading, and I stay quiet. I'm assuming the show path reports an error itself when the ad isn't loaded; that still needs a check. Splash stays unchanged.

The stage flow tests need updating to match. After a stage clear, the first Next click asks for the interstitial, and a second click moves on once the error answer arrives. The StageRoot should still exist between the two clicks. For game over, GameOverWindow must still be present a moment after it opens, because a video load error should not restart the stage on its own.